Log entries written through the logger helper should report the original caller's file, line and member, so that layouts such as ${callsite-linenumber} point at the code that logged and not at the helper. Today the helper attaches the caller information through an NLog.LogCallSite object and a matching LogEventInfo constructor. That route does not appear to fit the NLog API we build against, so the caller details may not reach the layouts reliably. The fix should use the mechanism NLog supports. Every entry should carry the caller details, including each piece of a message that is split for length.

Right now the helper builds one NLog.LogCallSite from CallerFile, CallerLine and CallerMember. It passes that object into a four-argument LogEventInfo constructor at three places: the short-message path, the head of each split chunk, and the final remainder. The level comes from SiELogLevelToNLogLogLevel(LogLevel) and the logger from LoggerName. The problem is that this call-site type and constructor are probably not part of the NLog API we target. NLog's supported way to attach caller details is to create the LogEventInfo normally and then call SetCallerInfo on it.

I will keep the three call points but build every event in one place: a small local function that takes the message, creates the LogEventInfo with the same level and logger name, and calls SetCallerInfo(null, CallerMember, CallerFile, CallerLine). Writing the SetCallerInfo call inline three times would also work, but those copies could drift apart. With one builder, every chunk of a split message carries the same caller details, and that is the behaviour I want. I pass null for the class name because only file, line and member are available. Renderers that show the class part of the call site may therefore print it empty or work it out some other way; I still need to check that. The line-number renderer is the one that matters here.

A test should route output to a MemoryTarget using a layout of ${logger}|${level}|${message}|${callsite-linenumber}. Logging Warning "hello" with caller line 42 should give exactly "Fenra.Test|Warn|hello|42", and a Debug entry below the rule's level should not appear. Another test should log a message long enough to be split at its last newline. It should check that both entries keep the logger name and level, with the split note on the first entry and the continuation prefix on the second.